The robot controllers each look up their HUD scene object with a differently named local variable. TrackBot uses tempHud, Create uses objective and Roomba uses temp, even though all three hold the same kind of thing. This makes the lookup code harder to read and compare across robots. The lookup should read the same way in each controller, with behaviour unchanged.

In TrackBotControl, initialisation finds the scene object "TrackBotHUD" with GameObject.Find, stores it in a local named tempHud, and casts its VisualDisplay_trackBot component into visualDisplay. CreateControl.Awake and RoombaControl.Awake follow the same pattern for "CreateHUD" and "RoombaHUD", but call the local objective and temp. The name "objective" is misleading, and "temp" says nothing. I'm renaming all three locals to hud so the parallel code reads the same. Renaming is enough. Pulling the lookup into a shared helper is tempting, but TrackBotControl derives from Robot2D while the other two derive from iRobotConsumerRobot, so there is probably no common place for it without a larger refactor.

Each local exists only inside its method, so nothing else needs to change. The scene-name strings, component types and casts stay exactly as they are. The comment about needing a TrackBotHUD object also stays accurate. There is still no null check if the HUD object is missing, and I'm not adding one here. A check that each scene still compiles and the HUD displays is sufficient.